The map control needs to overlay a colored contour/isoline layer from a grid of Z values. Callers have a grid with a lower-left corner, an upper-right corner, X and Y steps, a Z matrix and a start/end color. The IsoLineas class needs a way to be built from exactly those inputs. It must work out the value range for the color scale by itself.

IsoLineas stores its extent as an upper-left corner (_maxSupIzq) and a lower-right corner (_minInfDer), keeps the grid in MZ, and uses minMax as the bounds of the color scale. The map viewer's SetIsoLineas probably calls this class with a lower-left and an upper-right Coordenada. So I need a constructor that takes those two corners and rebuilds the stored corners from them. Upper-left takes the latitude of posX1Y1 and the longitude of posX0Y0. Lower-right takes the latitude of posX0Y0 and the longitude of posX1Y1. The constructor also keeps the deltas, the colors, the bilinear flag and the name, and sets AllGood.

I would rather scan MatrixZ once in the constructor for its min and max than ask callers to pass a range. For a 2-D array, For Each covers every element. I seed minMax with Double.MaxValue and Double.MinValue, so negative values are handled. An empty matrix is an edge case: the seed values would stay unchanged, which probably needs a look. I should document that the matrix is indexed by row = Y and column = X. A test should check that a 2×2 matrix holding a negative value gives the right MinVal and MaxVal, and that the corner swap gives the expected SupIzq.